A VD_HudButtonWithText that has no text mesh assigned currently throws null reference errors. It happens when the button initializes, when the language font changes, and when it is touched or released. Such buttons should work as plain buttons, without text handling, instead of crashing.

Right now Initialize reads textMesh.transform.localPosition.y without checking it, to store initialTextDisplacement. ChangeToCurrentLanguageFont sets the font, material and character size on textMesh. The touch handler recolors textMesh.renderer.material with colorWhenActive or textColor. Every one of these assumes textMesh exists. So a button prefab set up without a text child fails at startup and again on every touch. That blocks reusing this class for icon-only buttons.

I'll add a null check at each use and leave the class hierarchy alone. Initialize skips recording the displacement. ChangeToCurrentLanguageFont returns early. The color changes in the touch branches also require textMesh to be non-null, but the rest of the handler still runs, so touch state keeps being tracked. SetInitialText and other methods that touch textMesh still need a look, because they may need the same guard. A test should build a button with no textMesh, then initialize it, switch language, and touch and release it, and expect no exceptions.